Several helpers in the encryption class cannot read back what their own counterparts produce. Decrypt2 garbles or mis-sizes text that Encrypt2 made, especially non-ASCII text. Decrypt returns Encrypt's padding bytes along with the data. RSADecrypt fails on what RSAEncrypt produces. Odd-length hex strings break the hex converter. Callers need each decrypt helper to return exactly the original data from its matching encrypt helper. Hex input of odd length should convert cleanly. The Rijndael decrypt path should also release its crypto objects once it finishes.

Each pair in this class disagrees on at least one parameter. Decrypt2 builds an AesCryptoServiceProvider in CFB mode with no padding and leaves the feedback size at its default. It then decodes the whole transformed buffer, and that buffer is inputBytesNew, the input grown to a block multiple. So a caller gets trailing garbage, and the stream can also be read with the wrong feedback width. I am switching to RijndaelManaged with FeedbackSize 128, which probably matches how Encrypt2 encrypts; I still need to check that against Encrypt2 itself. I will decode only toDecryptArray.Length bytes, the real ciphertext length. Since CFB is a stream mode, that many bytes is the plaintext length. The catch that returns an empty string for non-Base64 input stays as it is.

Decrypt uses PaddingMode.None, so a round trip of "hello" through Encrypt comes back as 16 bytes with the PKCS7 pad bytes still on it. I am setting PKCS7 there to match Encrypt, and the summary comment has to say so. RSADecrypt calls RSA.Decrypt with false, but RSAEncrypt's output decrypts with OAEP. Passing true makes the pair agree. Elsewhere the update check now encrypts with PublicKeyNew through the OAEP helper. Any existing caller that feeds RSADecrypt PKCS#1 v1.5 ciphertext will stop working, and that still needs a look. In the hex converter, an odd-length string currently gets a space appended, which the byte parse probably rejects. Appending "0" keeps it a valid hex digit. In the Rijndael decrypt path I will dispose ctTransf and myRijndael right after TransformFinalBlock.

The tests should pin the round trips. Decrypt2 must read Encrypt2 output of non-ASCII text whose byte length is not a block multiple, and still return "" for non-Base64 input. Decrypt of Encrypt must return exactly the plaintext. RSADecrypt must read RSAEncrypt's OAEP output. The old tests that expected kept padding or accepted PKCS#1 input have to go.